Range rules come out wrong for two kinds of attribute. The typed form, Range(typeof(decimal), "0", "99.9"), puts the type where the minimum belongs. A double bound may be written with a decimal comma under a culture such as nb-NO, which is not valid JSON. Both should produce correct JSON rules.

The Range strategy writes ctorArgs[0].Value and ctorArgs[1].Value straight into a format string. That causes two faults. The typed overload takes three constructor arguments, so it prints the Type as the minimum and the first text bound as the maximum. The double overload's values are also formatted with the current culture, so 0.5 can become "0,5" and break the JSON. I index from the end, using ctorArgs.Count - 2, which covers both overloads without branching on the argument count. Each bound goes through JsonConvert.ToString, which formats numbers invariantly and quotes strings. Int and double bounds stay numeric, and the typed form's text bounds come out as JSON strings.

The test should pin down Range(0.5, 9.5) giving {"min":0.5,"max":9.5} under nb-NO, and restore the culture afterwards. The typed decimal range should give {"min":"0","max":"99.9"}. Int bounds such as Range(1, 120) should still come out as plain numbers.